The licence settings tests leave a leftover SOFTWARE\MatProp\2012 key under the current user when the machine had no trial recorded before the test ran. The cleanup should put the registry back exactly as it found it. A machine that had no key before should have none afterwards, so later runs and other tests still see a fresh machine.

Today the Finally block in SettingsLicenceTests reopens SOFTWARE\MatProp\2012 with CreateSubKey. If the saved version is Nothing, it deletes only the "Version" value. The key itself stays behind, along with whatever else the test wrote into it. Calling CreateSubKey in cleanup can even create a key that never existed. So a machine that began with no trial ends with an empty or partly filled key. That state differs from a new machine, and other licence code or later tests probably react to it. Deleting individual values cannot restore "nothing was there."

The fix keeps SetValue when a version was saved. When version is Nothing, I close the handle and then call DeleteSubKeyTree with throwOnMissing False, so a missing key does no harm. I also delete only after reg.Close() so no handle is still open on the key. PublishToolTests has the same pattern in two places and needs the same treatment, including the spot that still calls SetValue with a possibly Nothing version. A test should check that the key is absent after cleanup when it was absent before.